The trigger scripts that spawn effects and pickups (OnTriggerG3 and its siblings) each declare a local GameObject, cast the result of Instantiate into it, and never read it again. This clutters the code and draws unused-variable warnings. I want these spawns written as plain calls, with gameplay behaviour left exactly as it is.

In OnTriggerG3, when the collision is with the Player, the script destroys itself, spawns projectile1 at the other object's transform and projectile at its own, then sets SpawnerScriptG3.gameEnd. In the other path it spawns point when randomWait is above 5 and always spawns projectile. Each spawn stores its result in clone, clone2 or clone3, which is then dropped. The same pattern appears in Enemyup, OnTrigger1, onTrigger, onTrigger1, onTrigger3, onTriggerG3a and onTriggerG3a1, so I am cleaning them all together.

Removing the local and the cast while keeping the same prefab, position and rotation arguments does not change behaviour. Where none of these objects is ever referenced, I prefer a bare Instantiate call over a discard assignment. I also keep the existing call order relative to Destroy, because Destroy takes effect after the frame and transform is still valid. In OnTrigger1 the clone2 declaration sits outside the if block, so it goes away as well. Since nothing observable changes, a test would only confirm that the same objects still spawn in the same places and that each script compiles without warnings.